After an Inline Result refactoring, the source range that tracks the first assignment stays bound to the document. Running the refactoring more than once leaves stale bindings behind. These should be released, just as the other tracked ranges are already released, so old ranges don't linger and drift as the text is edited.

SaveFirstAssignmentRange overwrites _FirstAssignmentRange with assignment.Range and then, probably, binds that range to the active TextDocument so it follows edits. Nothing ever unbinds it. If the method runs again, the previously bound range is orphaned while still attached. The cleanup block near the end already calls RemoveBinding on _DeclarationDeletionRange, _ReturnDeletionRange and _ReturnExpressionRange, but it skips the first-assignment range. That leaves it bound after the operation finishes.

I'll take the same approach in both places. Before reassigning, and in the cleanup block, I'll call RemoveBinding on _FirstAssignmentRange, guarded by a check against SourceRange.Empty. The guard is needed because this field is only set when an assignment exists, unlike the other three, which the cleanup unbinds without any check. Unbinding in both places covers repeated runs and normal completion. A test should run the refactoring twice, both on code with an initial assignment and on code without one. It should confirm that no binding stays on the document afterwards and that the no-assignment case doesn't fail.